This file has accumulated unused using directives (WPF controls, System.Windows, cryptography, security) and a cryptically named local, assName, in the version-reading routine. As part of a wider tidy-up, remove the dead imports and give the variable a clear name, with no change in behaviour.

The version routine builds a path to SharkGUI.exe in the executable's folder. It passes that path to FileVersionInfo.GetVersionInfo and returns the file version minus its last dotted component. The local holding that path is called assName, which reads badly and says nothing about what it holds. Renaming it to assemblyPath says what it is. The rename is purely local, so it cannot reach other code. The file also imports System.Windows.Controls, System.Windows, System.Security.Cryptography and System.Security. The remaining code probably uses none of them, since it fully qualifies System.IO.Path and System.Windows.Forms.Application. I still need to confirm by building that nothing further down depends on those namespaces.

Fully qualifying Path matters. Dropping System.Windows.Controls removes no ambiguity and does not touch that call. The same cleanup runs across other files: unused usings, JobRecrd becomes jobRecord, ItemCrtl becomes ItemCtrl, and the misspelled delegate and enum names get fixed. Every reference to those renamed names has to change with them. Behaviour should not change here. The existing version-string output, the file version without its last part, is the thing to check still holds.